There is currently no way to build the animated-image helper straight from an Image. Callers should be able to pass in an image and have its frames split in the background so the UI stays responsive. A still image should also work, and be ready at once.

Right now the class holds fields for the source image, the slide list, the frame dimension, the frame count and the animate start and end. Nothing takes an Image and fills them in. I will add a constructor that stores the image, creates an empty slide list, and asks ImageAnimator.CanAnimate whether the image has frames. If it does, I take the first entry of FrameDimensionsList, read the frame count, and set the range from 0 to that count. Then InitializeSlides runs on a background thread, so the UI thread does not block and the thread cannot keep the process alive. For a still image there is nothing to split, so _isInitialized is set at once and nothing waits on work that never starts.

The design-mode paint call becomes SX.DrawMode. I should check that SX resolves to the intended drawing helper. A test should cover both paths. A non-animated image must be initialized immediately with no slides. An animated GIF must eventually finish initializing, with _animateEnd equal to its frame count.